When access levels are added to a keycard, the audit trail entry, its description text (both precision access and normal access levels) and the queued controller download are labelled with the site and controller carried on the incoming request item. These do not always match the access-level row that is actually stored for the card, so audit history can name the wrong site or controller, and the download can be queued for the wrong pair. The audit text, the audit trail record and the download grouping should all reflect the site and SSP of the row being saved.

Right now, for each item being added, the method builds an audit string, writes an audit trail record through DNAFusion.AddAuditTrailRecord, and queues an AuditDownload when none exists yet for that Site/SSP pair. Every one of those steps reads item.Site and item.Controller. The row that actually goes into the context is accessLevel, and it carries its own Site and SSP. The comment near the end says the row is only added to the context here and the caller must call SaveChanges, so I take accessLevel to be that row. Where the two disagree, the audit describes one place while the stored data points to another.

I don't want to guess exactly why the item's values can differ. Probably the row's Site and SSP are resolved or normalised when it is built, while the request item may carry unset or stale values. Either way, the persisted row is what the controllers will be loaded from, so it is the right source for anything describing the change. I'll check how accessLevel is filled from item to confirm that its Site and SSP are always set before these lines run.

I could patch only the audit strings, but that would leave the download grouping and the audit trail's site/controller arguments reading from the item. A single item would then be logged against one pair and downloaded against another. The dedup predicate inside downloads.Exists also has to use the same pair as the AuditDownload it guards. Otherwise the check could miss an existing entry and queue a duplicate, or match the wrong one and skip a needed download. So I switch all four places together: the precision-access text, the access-level text, the AddAuditTrailRecord call, and both the Exists predicate and the new AuditDownload. The door, time schedule and SSPAccessLevel parts of the text stay as they are, and so do the description lookup and its FlexException.

Edge cases follow from this. When several items resolve to the same accessLevel pair, only one download is queued, and it carries the text of the first item. That matches the existing comment, which stays accurate because it talks about Site/Controller pairs and not about the item. When two items share item values but resolve to different row values, they now produce separate downloads, which is the intended behaviour.

A test should add items whose item.Site and item.Controller differ from the resolved row's Site and SSP. It should then assert that the audit text contains the row's values in the "{site}.{ssp}" form, that the audit trail record gets those values, and that the queued AuditDownload has the row's Site and SSP. A second case should add several items that resolve to the same pair and check that exactly one download is queued, with the first item's text.